The HTML static text component's metaclass cannot be referenced as a class reference: its static constructor assigns an instance that nothing declares, so the unit does not build. Component palette registration needs a clearly named singleton it can pass, so the component installs again.

Right now MetaTHTMLStaticText's static constructor sets `Instance = new MetaTHTMLStaticText()` and then runs THTMLStaticText's class constructor. The metaclass never declares that field, so the assignment has nothing to bind to. The registration unit meanwhile passes `THTMLStaticText.p.ba`, a member whose meaning is unclear. The palette expects class references, not component instances, so it needs a single metaclass object. The simplest fix is a public static `Instance` field of the metaclass's own type. The static constructor already fills it, and I'd rather not add a lazy accessor or a second construction path.

The other metaclasses (THTMLStaticText's siblings in the list box, editor and property units, TGradientStyle, TPictureItem) need the same declaration. The registration call and TPictureCollection's base call should switch to `MetaX.Instance`. Because the static constructor runs before the first access to the field, `Instance` is never null when read. A test should check that registration passes this exact object, and that its InstanceTypeHandle resolves to THTMLStaticText.